The Visio designer add-in has four rough edges. It starts even when the offline root folder setting in the registry is empty or only spaces, and then fails later in confusing ways. The BPMN diagramming mode the user picks is forgotten at every restart, so it falls back to the default each time. If a toolbar command throws an error it does not handle itself (for example, importing an XML file that is not valid), the user gets no useful report. Finally, the About box runs all its lines together. All four should behave sensibly.

Today OnConnection checks only that the add-in's registry key exists. It then builds the SAApplication, hooks the Visio event sink and adds the toolbar. Nothing looks at the offline root value, so a blank entry lets the add-in start in a state where later file work has nowhere sensible to go. I want a second guard right after the existing one. It opens the SADesigner_RegSubKey key under the current user, reads SADesignerOfflineRoot_key, trims it, and if nothing is left it shows MESSAGE_SA_VISIODESIGNER_OFFLINE_PATH_EMPTY and returns before anything is created. Returning early matches how the missing-key case already works: no application object, no sink, no toolbar. A value made only of spaces has to count as empty, which is why the trim matters.

The diagramming mode lives only in _saApplication.CurrSettingBPMNDiagramType. DiagramMode_ClickEvent sets it from the picker's SelectedIndex, and the active page's sink records it, but nothing persists it. I will write the index to the same registry key under SABPMNDiagrammingStatus when the user confirms a choice. On connection I will read it back right after constructing SAApplication, defaulting to analytical. I store the value as a string and read it through Convert.ToInt32, which accepts either a string or a DWORD, so a value written some other way still parses. The cast to bpmndiagramtype depends on the picker's order matching the enum's order. The existing click handler already assumes that when it casts SelectedIndex, so I keep the same mapping. The read has to happen before AppAddAdvise, so the first document's sink sees the restored mode.

For errors in commands, AddButton currently attaches the click delegate directly. Any exception goes back through COM to Office, which swallows it or reports it poorly. I could add try/catch to every handler, but AddButton is the one place every button passes through. So I wrap the delegate there in a lambda that calls it and sends any exception to Utilities.HandleError with the add-in name and the message. button.Tag keeps using click.Method.Name from the original delegate, not the lambda, so the command names stay meaningful. The outcome is that a failing command is reported and the other buttons keep working.

The About box builds its text by concatenating every MESSAGE_ABOUTBOX_ constant with nothing between them. Appending Environment.NewLine after each one puts each on its own line. A trailing newline at the end does no harm in a MessageBox.

I also need the tests' registry helper to save and restore the new diagramming-mode value, the same way it handles PROCESSINTEGRATOR_HOME and PROCESSINTEGRATOR_OFFLINE_ROOT. Otherwise a test that picks a mode leaks into the next one. The test fixture needs a way to start the add-in with a chosen offline root, so a blank one can be tried.

The tests should pin down these points. With an offline root of a single space, the only dialog seen is the empty-path message. Asking for the toolbar fails with a COMException, and a new diagram gets no sink. After picking descriptive mode, shutting down and starting a fresh add-in, a new diagram's sink reports descriptive. Importing a file that is plain text rather than XML should reach the exception form, whose details start with System.Xml.XmlException. After that, clicking Connection Status should still show the offline message, which proves the toolbar survived the failure.